The bUnit page test classes each repeat the same constructor setup: point the app at a fresh temp data folder, build the MAUI app, fetch the storage service, and hand the app's services to the test context. This duplication should live in one place, so future page tests get the same app wiring without copying it.

Right now the PageTests constructor calls AppHost.UseDevice with a new temp subdirectory and builds the app with MauiProgram.CreateMauiApp. It then keeps the MauiApp in a field, pulls IAppLocalDataStorageService from its services and registers those services as the BunitContext's fallback provider. DrugPageTests does the same thing with a local app variable. The shared TestApp static class already holds common test helpers, so I'll add one method there. It takes the BunitContext, performs those steps and returns the storage service. Each constructor then shrinks to a single assignment.

PageTests' _app field exists only for the constructor, so it can go, along with the Host and DependencyInjection usings. Those usings move into TestApp together with Bunit. Every test still has to get its own fresh data folder and app instance, and the fallback must be registered on that test's own context. The existing page tests should pass unchanged, and that is the check.